The Fastest Responders and Team Assign toolbar buttons still insert slides using old TPSlideType member names. The slide-type enumeration is being renamed across the add-in, so these handlers must use the new names. Otherwise the project won't build and the buttons won't insert the right slides.

Right now btnFastest_Click passes Slides.TPSlideType.MCResponseFastest to m_oSlides.InsertNewSlide, and btnTeamAssign_Click passes TPSlideType.CreateTeam. The TPSlideType members are being renamed throughout the add-in. Other callers are moving too: TPSGrid becomes TeamBoard, TP_PriorityRanking becomes PriorityRanking, and General becomes GenSlide. So these two buttons have to point at FastestResponders and TeamAssign. I'm keeping every other argument as it is: 2, False, empty strings, Nothing, True and so on. Only the enum member changes, so nothing about how InsertNewSlide is called should differ.

The main risk is mapping a name to the wrong slide type. The renames aren't always obvious elsewhere; Ranking becomes Custom and Scale becomes M2M. I still need to check that FastestResponders and TeamAssign are the intended replacements in the enum. I also need to check that their underlying values still line up with whatever templates InsertNewSlide selects. A useful check is a build, plus pressing both buttons to confirm each inserts the expected slide kind.